The ICFResult page code-behind spells out System.Windows.Controls in full for the Page base class and for the StackPanel casts, even though those names resolve without it. That is noise. The page should read cleanly with short type names and behave exactly as it does now.

ICFResult derives from System.Windows.Controls.Page. In the two loops over grid_up.Children and grid_down.Children it casts each child whose GetType().Name is "StackPanel" to System.Windows.Controls.StackPanel and sets Visibility to Collapsed. The full namespace adds nothing here. I'm making the same kind of tidy-up in other files, such as Newtonsoft.Json.JsonConvert becoming JsonConvert and a ThreadStart wrapper collapsing into new Thread(UpdateUI). I'll use the short names Page and StackPanel.

The one risk is ambiguity. The file already uses the short Visibility.Collapsed, so System.Windows is probably imported. I still need to confirm that a using for System.Windows.Controls is present and that no other imported namespace also defines Page or StackPanel. I'm not switching the name-string check to a type test, because that could change which children match. The existing behaviour is what a quick check should pin down: the page builds, its partial class still matches the XAML base, and every StackPanel in both grids is still collapsed.